Deep-copying a complexRestrictionType or an extensionType with CopyTo does not fully copy the result. Both groups are cloned, but the annotation is shared by reference, so the copy and the original point at the same annotation object. Editing the annotation on one then silently changes the other. The annotation should be deep-copied like every other property, so that copies are fully independent.

Both CopyTo methods start by calling CopyToAtomic(dest). They then assign this.annotation straight to dest.annotation, while xs_typeDefParticle and the other group go through ctx.GetInstance plus CopyTo. The doc comment says the method "invokes Clone() on all properties", so the reference assignment breaks that promise. The comments even describe the sharing as intended, so those comments have to be corrected as well. The fix is to treat the annotation the way the groups are treated: this.annotation.CopyTo(ctx.GetInstance(this.annotation), ctx). Calling a plain Clone would skip the MappingContext. Going through ctx keeps identity consistent: if the same annotation object is reachable from several places in the graph, all of them map to one copied instance, and cycles don't recurse forever. The existing null branch stays as it is. I'm assuming the annotation type has a CopyTo taking a MappingContext, as the groups' types do. I should confirm that before relying on it.

A test should copy each type with a non-null annotation and assert that the copied annotation is a different object from the original but equal in content. It should also check that two references to one annotation inside the graph resolve to the same copy. A null annotation should still copy to null.